The print/PDF viewer form leaks process handles: the print process and the form's PDF process are never released. The help-lookup code can also throw a null reference when the active control has no tag and only its parent has one. Resources should be released and the lookup should not crash.

The print handler starts `PrintProcess` inside a try/catch that only shows a message box on failure, and nothing releases the process object on either path. The form also holds `objPdfProcess`, but its `Dispose(bool)` override only disposes `components`, so that process handle lives until finalization. I'll put a `finally` after the catch that calls `PrintProcess.Dispose()`, which covers both success and exception. In `Dispose(bool)` I'll add a guarded `objPdfProcess.Dispose()` under `disposing` and a null check, next to the `components` block and before `base.Dispose`. I should check that `PrintProcess` is always assigned before the try, or the `finally` will throw.

In the tag lookup, the outer condition passes when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. The inner branch checks only `Name != ""` and then calls `Tag.ToString()`, which throws when the parent supplied the tag. Adding a `Tag != null` check there lets such cases fall through to the other branch. A test should cover a named control with a null tag inside a tagged parent.